In `CreateMaxNode` for an `IMesh`, the offset used to recenter a mesh is held in a variable named `cullCenter`. It has nothing to do with culling, and the name misleads anyone reading the node-placement logic. Rename it to say what it actually holds, with no change in behaviour.

When `localRecenterMesh` is set, this extension method takes the bounding box's `CenterBottom`, translates the mesh by its negation, and copies it into the Max tri-object. It then sets the node's `Position` to that same point, so the geometry ends up where it started in world space. The variable carrying that point is called `cullCenter`, which suggests a visibility or culling role it doesn't have. Its real job is the offset that gets undone by the node position. I'll name it `recenterOffset`, which matches the `localRecenterOffset` naming used for the combined-mesh path and the `localRecenterMesh` flag.

This is purely a rename. The value, the translate-then-position order, and the behaviour when the flag is false (the offset stays zero and the position is untouched) all stay the same. I'm doing similar naming cleanups nearby: `visited` becomes `isInstance`, `numModifiers` becomes `numMeshNodes`, and `meshes` becomes `meshNodes`. I'm also swapping the `Aggregate` lambda parameters so they read as accumulator and current. Any test should only confirm that a recentered node's world-space geometry matches the input mesh.